Two power conversions from kilocalories (IT) per second return wrong values. The abwatt result is about a hundred million times too large. One horsepower-style conversion divides by the mechanical horsepower figure where the metric horsepower figure belongs. Callers get badly wrong numbers, and the abwatt value disagrees with the watt chain it builds on. Both should return physically correct values.

ToAbwatts takes the ToMicrowatts result, which runs through ToWatts, milliwatts and microwatts with the format applied at every step, and then multiplies by "1000000000". One abwatt is 1e-7 watt, or a tenth of a microwatt, so the final factor must be "10". I keep the microwatt chain rather than going straight from ToWatts. That keeps the method consistent with the other power classes, and the comment about rounding at each step still holds. The other method, the one just above Joules per hour, divides ToWatts by "745.699871582", which is the mechanical horsepower value. For what is probably the metric horsepower conversion, the divisor should be "735.49875".

The same abwatt mistake probably exists in sibling power classes, so those still need a look. A test should feed a known kcal/s value and check two things: that abwatts equal ToWatts times 1e7 within the rounding the format allows, and that the metric result equals watts divided by 735.49875.